The Silverlight view model has some sloppy code that makes it harder to read than it needs to be. Results from the remove and save calls are assigned to variables that are never used. A local variable in the edit-server handler is misspelled. Each list-refresh method copies its bound collection into a throwaway local before merging. I want this cleaned up so the intent of each handler is obvious and compiler or analyzer noise about unused locals goes away. Behaviour must stay exactly the same: the same service calls, the same merges, and the same collection updates.

The view model's command handlers call into BackupServiceDataSource.Instance and assign the awaited results to locals that nothing reads. In the remove handler the result of RemoveSqlServerAsync goes into `result`, and in both the add and edit handlers the result of SaveSqlServerAsync goes into `r`. After the call, the handlers update AllServers directly or reload the list, so the return values play no part in the logic. The edit handler also names its cast of `obj` as `edititngServer`, and that typo appears three times when the copy is built.

The refresh methods follow one pattern. The method awaits a list from the data source, assigns the bound collection (AllDatabases, AllTasks, AllDatabaseBackups, AllDatabaseBackupLogs, AllServers) to a local called `allResult`, and passes that local as the first argument to MergeLists, together with a key selector and an update action. The local is only an alias for the same collection reference, so it adds nothing and makes a reader wonder whether a copy is being made.

My plan is to keep each await and drop only the assignment. I must not drop the await itself, because the handlers depend on ordering. The server has to be removed or saved on the service side before AllServers is changed or LoadAllServersAsync runs. Turning these into fire-and-forget calls would change behaviour and could let the UI show state the backend has not accepted yet. Writing `await X;` on its own keeps the sequencing and exception propagation exactly as they are. It also doesn't matter whether these methods return a value: a bare await compiles whether the task is generic or not, so I don't have to check the data source's signatures.

For the typo, I rename `edititngServer` to `editingServer` at the declaration and in the three property reads used to build `editingCopy`. That is the whole scope of the variable, so nothing else refers to it. For the merge calls, I pass AllDatabases, AllTasks and the others straight to MergeLists. Each of these is an ordinary property read, and the local held the same reference, so the behaviour cannot change. The key selectors and update lambdas stay exactly as they are: the "{0}|{1}" server and database key, the Id keys, the UpdateTask call, and the OrderByDescending on Start and Date.

One edge case I considered is that these properties might have getters with side effects, such as lazily creating the collection. Even if they do, the old code read the property exactly once, and so does the new code, so the effect is the same. The `result` variable in the add and edit handlers that holds the dialog outcome stays as it is, because it is actually used.

The same cleanup pass touches neighbouring projects. The misspelled partition-key constant in the SQL provider is renamed, an unused `parts` split is removed, redundant namespace qualification and a stray semicolon are dropped, and comments and indentation are fixed. None of that affects this file. A test, if we write one, should confirm that adding, editing and removing a server still updates AllServers as before, and that each refresh still merges into the same bound collection instance rather than replacing it. A reference-equality check on the collection before and after a refresh would guard against that.